The wrestler hash dialog stores the edit ID it receives in a field named WresID. That name hides what the value is. The dialog is given an edit ID, and the caption and both export headers show that same number with 10000 added. A reader can mistake WresID for a separate wrestler identifier, and then suspect a mismatch between the ID passed in and the ID displayed. The field should be named after the edit ID it holds. The on-screen caption, the exported text and the hashes must all stay exactly as they are now.

Today the dialog deep-copies the passed EditWrestlerData into Wrestler and assigns editID to the private int WresID. WresID is read in three places. It feeds the main caption through the WrestlerHashDialog_MainCaption resource string, it appears in the "SHA256 Main Hash for (ID {1}) {0}: " line of the main-hash export, and it appears in the "SHA256 Hashes for (ID {1}) {0}" header of the full export. Each use adds 10000, and the nearby comment already says the shown ID is editID plus 10000. So the field holds nothing but an edit ID, yet its name suggests some other wrestler ID. That is the whole confusion.

I'm renaming the field to EditID. It mirrors the constructor parameter editID, and C# case sensitivity keeps the two distinct. I could keep WresID and add a comment, but the comment about the offset is already there and the name still reads wrong. I could also fold the +10000 into the field, but that would change the stored value and mean rewording those comments. I want a pure rename with no change in behaviour. The field is private, so every reference should be inside this class. Still, I'll search the rest of the class, including parts I'm not editing, for any leftover WresID before building.

Nothing about output changes. The format strings, the +10000 offset, the resource key and the hash generation all stay the same, and hashes come from Wrestler, not from this field. A test should open the dialog with a known editID, such as 5. It should check that the caption and both export headers show 10005, and that the main and profile hashes are unchanged. A clean compile mostly covers the rename.